The library promotion test no longer fits the game. The seeded player now probably already holds 4 of item 17 and 50 karma, so the test's premise of a refusal for lacking both is gone. The promotion page also seems to open inside the unit's detail page now, so clicks on the bare transfer page path no longer reach its buttons. The test should still prove three things: a duplicate unit is refused, a shortfall of item 17 is refused, and the promotion succeeds once the player holds enough.

PromoteFromTheDetailPage opens unit 2001's detail page from the library and presses PromotionBtn. Its first attempt promotes into 2002, which the player already owns, and expects error_UnitNameDuplicate with gold unchanged at 5000. It then opens 2002's promotion into 2003. At that point it expects the cards to read 0/4 for item 17 and 0/50 for karma, and expects a refusal with error_NotEnough_item. Only then does it add an item 17 entry with num 4 and set karma to 50 in the record, and expect Transfer_Success. Every commit and back press on the promotion page goes to Frame + "transferpage/CommitButton" or "transferpage/BackButton".

Two things break this. The team promotion test elsewhere expects 4/4 for item 17 straight from the seed, with karma ending at 0, and the karma label there moves from 100 to 150. So the seeded record probably now carries 4 of item 17 and 50 karma. The 0/4 and 0/50 expectations can't hold, and adding a second item 17 entry would put a duplicate id in the items array. The team test also builds its transfer path under the detail page. So the transfer page now probably sits under unitdetailpage, and the old click paths miss it.

I still want a refusal case, and the simplest shortfall is one item short. Before Boot I find the existing item 17 entry in record["items"] and set its num to 3. The page should then show 3/4 for the item and 50/50 for karma. The test still asserts the item line appears in the same screen the karma line is waited for. Because karma is satisfied, the refusal message is still error_NotEnough_item, and the check now tests only the item shortfall. That narrows what the test claims, so I'll update the comment to say 2002 is refused one short of the page's 4 of item 17, with no mention of karma. To recover, I set that same entry's num to 4 rather than appending, so the array keeps one entry per id. Setting karma is no longer needed. I could instead zero both values to keep the old dual shortfall. But that would test the seed's absence rather than the realistic case of nearly having enough.

Every CommitButton and BackButton click becomes Frame + "unitdetailpage/transferpage/…". The Until waits on "transferpage/AfterUnitsCard/NameLabel" only match text fragments, so they can stay as they are. The BackLibraryButton path already starts from unitdetailpage and is unaffected.

The test should pin down four things. The duplicate refusal still leaves 2001 and 5000 gold intact. At 3 of item 17 the cards read 3/4 and 50/50 and commit is refused with 2002 kept and gold unchanged. After raising the count to 4 the same commit reaches Transfer_Success. The mutation before Boot matters: if it ran later, the client would already have loaded 4 and the page would show 4/4.